The view model's overall-progress property name is misspelled ("Percenatage"). The typo leaks into every consumer, including the setup wizard's progress bar, and makes the API awkward to find and use. The property should carry the correct spelling everywhere it is read or written.

Today the view model exposes OverallProgressPercenatage with a private setter and NotifyPropertyChanged(false). OnInstallProgress assigns it from e.OverallProgressPercentage, falling back to 0 when the value is outside 0 to 100. It then calls UpdateState and passes the value to _bootstrapper.NotifyProgress. The event args already use the correct spelling, so the mismatch is easy to trip over. I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one value, and the property is simple enough that a clean rename is cheaper.

Because it's a rename, every reference has to move with it. That means the assignment and the NotifyProgress call in OnInstallProgress, plus the setup wizard's refresh lambda that clamps the value into the ProgressBar. Any bindings that refer to the property name by string, such as XAML or reflection, probably need a search too, because the compiler won't catch those. Behavior should stay the same. A test should check that an out-of-range OverallProgressPercentage becomes 0 and that the value reaches NotifyProgress.